Several tests check attendance records by calling XroFl's Read with the literal numbers 1 and -1 as the in/out direction. Meanwhile, inserts already set the direction through InOut. These tests should express the direction through InOut too, so that they read clearly and stay correct if the underlying in/out values change.

In these tests, XroFl.Read takes an id, a timestamp and a direction. The direction is passed as a bare 1 after the tablet import and -1 after a manual save of the clock-out row. Another test inserts with x.Fields.InOut = new InOut().In and then reads back with 1 and -1. So writes go through InOut, but reads assume its numeric encoding. If InOut's In and Out values are ever changed, or Read's parameter is typed as whatever InOut exposes, these asserts quietly test the wrong thing. Read's signature probably still needs a look to confirm it accepts the values InOut returns.

I'm replacing each literal with new InOut().In or new InOut().Out, matching how the insert test already builds its fields. This keeps the mapping from 1 to In and -1 to Out in one place rather than repeating it. The expected counts stay the same, including the 0 for the opposite direction in the insert test. What the tests pin down is that a record is found only for the direction it was written with.